When a web site map is deleted after a page has been published to it, an unpublish request for that page should still complete. It should mark the publish history as no longer published, so stale publishes can be withdrawn and don't linger as published forever.

The existing job tests cover publishing a page and then unpublishing it while its site map still exists. Nothing pins down what happens once the site map behind a publish is gone. The unpublish path probably looks up the site map to find where to remove the output. If that lookup throws or bails out when the map is missing, the job never completes and the history row stays flagged as published. I want to lock in the behavior where the withdrawal still goes through.

The test publishes a page through Run with a PublishRequestDefinition. It then clears the site maps by persisting an empty WebPublishSiteMaps collection, and runs an UnPublishRequestDefinition on the page's PublishID. It asserts three things: the results are non-null, the job summary status is ClientJobStatus.Completed, and the single op_PublishHistories row has IsPublished false. Checking that there is exactly one history row also guards against a duplicate record being written. The unpublish code itself still needs a look to confirm it tolerates the missing map.